The documentation for WorkerSocket misdescribes the index field. The file header, constructor docs and field summary call it the socket's position in its IP's queue, and the field summary has a typo ("Thee"). The comments should say what the index actually means so readers aren't misled.

WorkerSocket bundles a Socket, the time it last sent data, its IpData and an int index. In three places the comments call that index the socket's position in the address's queue: the file header, the constructor's param tag and the summary on the public index field. The field summary also opens with "Thee". The wording probably outlived a change in how sockets are tracked. The index now appears to identify the socket among the server's clients rather than within a per-address queue. I still need to check the callers that pass index to confirm that.

I'm only changing documentation, so the fields, the constructor signature and the assignments stay as they are. I'll use the same phrase, "among the server's clients", in all three places so they agree, and fix "Thee" to "The". There's no behavior to test. The only check is that the project still builds with the edited XML doc comments.